Several game event kinds are emitted and handled as bare numbers, such as 28 for the drone bump and 53 for the upgrade link. Emitter and handler can drift apart without anyone noticing, and the code is hard to read. Each event kind should be referred to by one named definition everywhere it is used.

In this file the flight code emits a bump event with Kind = 28. It fires when bump is above zero and the 0.4-second NextBump throttle has passed. The docking path, which resets the drone to DockPosition and sets LinkLeft = 2f, emits Kind = 53. The receiving switch in another file compares against the same raw numbers, so only matching literals ties the two ends together. I want both ends to point at one named value: FlightRules.BumpEvent for 28 and UpgradeRules.LinkEvent for 53.

I'm putting each constant next to the rules that own that behaviour, the way HealthRules and TrapRules are being handled, instead of one large enum. This keeps each kind close to its logic. GameEventKind stays where it already exists, and its casts become (int) to match Kind. The numeric values must not change, because clients compare the kind that arrives over the network. A test should check that BumpEvent equals 28, LinkEvent equals 53, and that all kinds are distinct. Any remaining literal uses should also get a look.